Tests that share the single UI thread leak state into each other. A test can leave windows open, and a later test's Application.Exit then closes them unexpectedly. A login test can also leave a stored session behind, so other classes' forms do not start logged out. Each test should begin with no leftover forms and no stored session.

The UI-thread setup runs work items on one long-lived thread. After CloseForm, it releases the Python lock with PythonEngine.BeginAllowThreads so that other threads can take it. Forms a test forgets to close stay in Application.OpenForms. The next Application.Run and its Exit then act on windows that are not the current test's, and results come to depend on test order. The fix is to dispose every form in Application.OpenForms right after releasing the lock. I snapshot the collection with ToList first, because disposing a form changes OpenForms while I walk it.

I make this a shared internal static helper, not inline code, so the helper-process test can also call it on the UI thread before it creates MainFrm. That test's comment gives the reason: its Application.Exit would otherwise close what earlier tests left open. LoginTests gains an IDisposable that deletes SyncEngine.json and UserInfo.xml, so the other classes' forms start logged out. A test should open a stray form and then check that the next test sees an empty OpenForms.